When the report's Print method is called with no printer and bSilent false, it shows the print dialog. If the user cancels that dialog, the report still prints, on the default printer settings. Cancelling should print nothing, because cancel means the user does not want a printout.

Right now, when printer is null and bSilent is false, the code builds a default PrinterSettings and hands it to a PrintDialog. It copies dlg.PrinterSettings back only on DialogResult.OK. On any other result it disposes the dialog and carries on with the untouched defaults. The comment even documents this: "Cancelling keeps the default settings." So a cancel still sends a job to the default printer. To fix it I keep the ShowDialog result in a local, so I can dispose the dialog first and then return early when the result is not OK. That path also stops before any job is created. I update the comment to say cancelling prints nothing.

The early return should happen after Dispose, so no dialog leaks. The silent path and the path with an explicit printer don't go through the dialog, so this leaves them alone.

For the test, a WinForms timer can find the modal form, set its DialogResult to Cancel, and stop itself. Then Print(site, null, false) should return without throwing. The call with bSilent true already throws InvalidPrinterException because this machine has no printer. So if the cancelled call returns quietly, that probably shows no print job was reached.